The tutorial test stops at the "4-Access" step. At that point the player is sent to the mission list, and the test never drives that part of the tutorial. Characters created for a given tutorial state also lack the cleared missions that a real player at that stage would have. The test should seed that progress and then walk the mission flow from the NPC menu through friend selection until the mission scene has loaded. Without this, regressions in the tutorial's mission step go unnoticed.

The setup callback passed to ItemSession.Server creates an account and a character with Tut set to the requested state. It also sets LastVisitDay and optionally adds an item, and nothing else. So a character starting at, say, a 400-series state has no completed missions. The mission list a real player sees at that point assumes the earlier stages are cleared. I'll reuse the existing helper from MissionTests, Opened(stage), which returns an action on the account. I'll call it with state / 100 inside the same server callback, so every stage before the current one is marked cleared. I won't hand-roll mission records here, because that would duplicate what the mission tests already maintain. For states below 100 this passes 0, so Opened probably needs to treat that as nothing opened. That is worth a quick check.

After "4-Access", the test should open the MissionList menu through TownTests.Npc. Next it selects the second mission via the m_secondMissionBtn toggle and presses m_missionStartBtn. Then it picks the first row in FriendMissionSelectListController and presses its m_startButton. Each point gets a Step call, so the tutorial manager's expected substates are asserted along the way. I'm adding a couple of engine frames before pressing the toggle, because the list panel probably populates asynchronously.

Finally, the test should assert that sceneMain becomes a MissionSceneMain whose ready is true. The wait is bounded by RunUntil's 600 argument, and it sleeps briefly each iteration so the loading thread can progress. That pins the whole path from town to a loaded mission.